The side gun and turret gun show and use the wrong damage. Their damage is looked up as if they were the main gun, so upgrading them gives main-gun values. Each weapon's damage should come from its own weapon type, so that upgrades and balance numbers take effect as intended.

In DataManager, the method that builds a WeaponDamage from upgrade data calls GetWeaponDamage once for each slot. mainGun passes WeaponType.MainGun and armor passes WeaponType.Armor, but sideGun and turretGun also pass WeaponType.MainGun. Their own upgrade levels go in, but the lookup happens in the main gun's table, which looks like a copy-paste slip. The fix is to pass WeaponType.SideGun and WeaponType.TurretGun, which the enum probably already has. I don't want to special-case the values or copy tables, because the type argument is exactly what selects the right data.

I still need to check that GetWeaponDamage handles those two types and that data exists for every upgrade level, including the top one. Otherwise the switch could go past a range or fall into a default case. A test should build the result from distinct upgrade levels and check that sideGun and turretGun equal GetWeaponDamage for their own types, not MainGun. It should also check that mainGun and armor stay as they are.